The opponent AI keeps its boost state in a boolean field called `ck`. The name says nothing, so anyone reading `Update` has to trace `changePosition` and `normalSpeed` to learn what the flag guards. Rename it so its purpose is plain from the name. Behaviour must not change. This fits a wider cleanup of unclear flag names.

Right now `changePosition` calls `increaseSpeed` and then sets `ck` to true. `normalSpeed` sets it back to false, turns the `BoxCollider` back on, turns gravity back on and calls `MYHoMove.ChangeSpeed(NormalSpeed)`. In `Update`, the `else if (!ck)` branch is the normal-state path. It sets `Once` and checks `done`, and it is skipped while the flag is set. So the flag means "a boost is in progress, hold off normal logic until normalSpeed runs." A comment explains this, but the name hides it. I'll call it `boosting`, which matches what it marks, and update the comment in `changePosition` to use the new name.

This is a pure rename of a private field, so I keep every assignment and the condition exactly as they are. I also leave the comment about boost length alone. Because the field is private and not serialized, I don't expect any Inspector data or other classes to depend on it. I should still search the project for `ck` in case anything reads it by reflection or string. Other flag renames in the same spirit are probably being done alongside this one. A test would only need to confirm that normal-state logic in `Update` stays suppressed between `changePosition` and `normalSpeed`, just as before.